The printing renderer calls ProcessURLPath and ProcessPath as extension methods on strings. After the path helpers were reworked, those calls no longer match how the helpers are exposed on ApplicationHelperTools, so this code is out of step with the rest of the project. The aim is for the XSL loading and summary rendering to go through the helpers in their current form, with no change to what gets rendered.

Right now the renderer fixes up XSL text in two places. The first is the layout built by PrintManager.CreatePrintLayout, read through a StringReader. The second is a template file read as UTF-8 without a BOM. Both run the text through the string extension ProcessURLPath before handing it to xslt.Load. RenderSummary resolves printingConfig.SummaryTemplate with the extension ProcessPath. These helpers now need to be called as plain static methods on ApplicationHelperTools, so the extension-style calls have to become explicit calls. I'm assuming that is the current public form of the helpers. It is probably part of a wider cleanup that also touches the calendar code.

I'm keeping each change to a swap at the call site. The input to each helper stays the same: the full text from ReadToEnd, or the SummaryTemplate value. The reader setup, the non-BOM encoding and the XmlTextReader wrapping all stay exactly as they are, so behaviour should not change. I still need to check that ApplicationHelperTools is reachable from this namespace, and find any other callers still using the extension form. A test should load a template that contains URL paths and confirm the transformed XSL is the same as before. It should also confirm RenderSummary resolves the configured summary template path.